When the game goes from the menu to play, the asteroid and mineral sprite copies get reused from a pool. An edge copy can come back as the middle copy, but it has no collider and its first child is hidden. Reused middle asteroids then can't be hit, and minerals lose their visible part. Reused sprites should behave exactly like fresh ones.

Right now the asteroid setup gives each object three sprite copies (left, middle, right). It destroys the Collider2D on sprites[0] and sprites[2] so that one asteroid can't register three hits. That assumes a copy's role never changes. The test comment says Play hands the menu's sprites out again, so a copy that once sat on an edge can be placed in the middle slot. It then has no collider at all, and the test's old `Where(c => c != null)` filter was hiding exactly that. The mineral path has the same problem: it only ever turns the first child off on the edge animators and never back on for the middle one.

The fix is to toggle state instead of destroying it. For asteroids, I set the collider's enabled flag to (i == 1) on every copy. I do the same for DisableColliderOffscreen, so that script doesn't switch edge colliders back on, and probably so it has nothing to complain about when a collider is missing. For minerals, I explicitly activate animators[1]'s first child.

The test should pin down several things. Every middle copy has a collider. No left copy has an enabled one. Nothing in the output mentions DisableColliderOffscreen. Visibility still decides whether a middle collider is enabled.